Clicking the upgrade button in the About window can crash the app. This happens when the registry has no htmlfile open command, or when that command has no quoted executable path. Users should still get the download page in a browser in those cases. The About box should then close as it does today.

Right now btnUpgrade_Click chains OpenSubKey(@"htmlfile\shell\open\command"), GetValue, ToString and Split('"')[1] in one expression. Each step assumes the previous one succeeded. If the key is missing, OpenSubKey returns null. If the key has no default value, GetValue returns null. If the command string is unquoted, Split yields a single element and index 1 is out of range. Any of these throws before Process.Start runs, so the user gets an exception instead of a browser.

I'll break the chain into steps: check commandKey for null, then the value, then require commandParts.Length > 1 before taking element 1. When any step fails, executableFilePath ends up null. In that case I'll call Process.Start with only VO3_DOWNLOADLINK so the shell picks the default handler for the link. I'm keeping the explicit-executable path when a path is found, so current behaviour doesn't change on machines where the lookup works. I'll need a RegistryKey using for Microsoft.Win32 if the file doesn't already have one.

A test should cover each failure case. Those are a missing key, a missing value, and an unquoted command. In every case the fallback launch should happen, and this.Close() should still run afterwards.